Saving a new proprietary fiscal note fails, or stores the wrong data, when the insert stored procedure is called. The fiscal series value gets passed under the branch parameter's name. The series must reach the procedure correctly so new notes are recorded with their actual series.

When the insert path sets up sp_clsNota_Fiscal_Propria_Salvar_Inserir, it registers @fiou_site twice: first with Filial_ID, then with Serie_Fiscal_ID. Depending on how Stored_Procedure builds its SqlCommand, the second call probably either throws a duplicate-parameter error or replaces the branch value with the series. In both cases the series parameter is never supplied under its own name. Given the naming pattern, the intended parameter is almost certainly @fiou_seri, so the fix is to rename the second one. I'm not reordering or merging anything, because the first @fiou_site call with Filial_ID is already correct.

I still need to check the procedure's signature to confirm @fiou_seri is the real name and that its char length matches. I should also look for the same copy-paste slip in the update path, if there is one. A test should insert a note and assert that both the stored branch and the stored series match Filial_ID and Serie_Fiscal_ID.